In the hero recruit loop, the two filtered recruit-param lists are named `list3` and `list4`. These names don't say what they hold, so the story-choice gating on type-4 params is hard to follow. Rename them to describe their contents, keeping behaviour identical.

For each entry in `Info.unitExploreList`, the loop fetches all recruit params for the recruit's ConfigId. It filters them by type 3 and by type 4 through `ConfigMgrHelper.GetRecruitParam`, storing the results in `list3` and `list4`. When the type-4 list is non-empty and `Info.jAccountInfo.StoryChoose` is null or empty, `IsRecruit` is set to false. The nearby comment explains this, but the variable names carry only a digit, which invites confusion with the magic numbers passed in. I'll rename them `type3Params` and `type4Params` so each name states which param type it holds.

This is purely a rename, like the matching cleanups of `num`/`flag` locals elsewhere. The unfiltered `list` keeps its name, and the later uses of the type-3 list probably need updating too, so I'll check the rest of the loop body. Nothing observable changes, so existing recruit-gating tests, or a check that `IsRecruit` stays false without a story choice, should pass unchanged.